Saving an existing invoice inserts every one of its items again as new invoice rows, so each save of an edited invoice duplicates the line items that were already stored. Only items newly added to an existing invoice should be inserted on save. New invoices should still save all of their items.

Right now the save loop walks invo.InvoiceItems.CurrentList and builds a fresh invoice_item through Createinvoice_item for each entry. It never checks whether the item is already stored. That is fine the first time an invoice is saved, but when an existing invoice is saved again, every item already in the database gets a second copy.

The item collection already keeps an AddedList. So inside the loop I skip any item that is not in AddedList, but only when invo.InvoiceID >= 0, which I take to mean an invoice that already exists. A negative ID keeps the insert-everything path. That condition depends on new invoices carrying a negative ID, which I still need to confirm where IDs are assigned.

I am only filtering out items that are not in AddedList here. Updating modified items and deleting removed ones still happen nowhere in this method, so I update the comment to match. I'm leaving that work out of this change.

Tests should pin down two things. A new invoice saves all of its items. Re-saving an existing invoice with one added item produces exactly one new row and no duplicates.